Several methods in the BELLEBEX worker class have names that do not say what they do. ActionSyncPrivateFolders, ActionRunScheduledCheck and ActionRunPendingWork, and helpers such as CheckNetworkConnections, RunSyncCycle, SyncPrivateFolders, RunScheduledCheck and RunPendingWork, describe work that does not match their bodies. Two comments also refer to routines only as "aht" and "ahs", which tells a reader nothing. I want each of these methods named after what it actually does, matching how the rest of the project names them, and the comments updated to match. Behaviour must stay exactly the same.

The action methods here all follow one pattern. Each checks Continue and snMutexOn, writes a d.u(...) activity string to logIO, and then calls one helper. The names do not fit that work. ActionSyncPrivateFolders takes the OLNetworks SyncRoot lock only to find a monitoring network with private folders, then calls a helper that checks OLWatch notifications rather than syncing folders. ActionRunScheduledCheck calls a general maintenance helper. ActionRunPendingWork handles newly received user messages and notifications. In the same way, the startup step calls CheckNetworkConnections where a request watch is set up, and the main cycle calls RunSyncCycle where a synchronize routine runs. The comments after that call and in the lock block name routines "aht" and "ahs". Those names are unclear, and they no longer tie to anything a reader can search for.

I am renaming rather than adding wrappers or aliases. Two names for the same routine would keep the confusion alive, and these are private members with a small set of callers. Renaming the three action methods in place keeps their signatures (LogIO.LOGLEVELS LogTiming, bool OnlyAfterStart, bool Continue) and their bool results, so whatever dispatches them only needs the new identifiers. The helper calls need matching renames at their definitions, which probably live in other partial files of this class. Those have to change together, or the build breaks.

Nothing in the control flow should move. The lock still covers only the search for a private-folder network, and the notification check still runs after the lock is released. introRunning and wakeupFromStandby are still cleared only after the synchronize call returns, and keep their values if it throws. The comment there now names the routine instead of "aht". The activity codes passed to d.u stay the same, so log output is unchanged.

Still to check: every place that references the old action method names, such as a scheduler table or delegate list, and any string-based or reflection lookup by method name, which a compile would not catch. A test should show that the project builds and that a full cycle writes the same log activity sequence as before. It should also confirm that the flags keep their values when the synchronize step throws, and that the notification check runs only when a monitoring network with private folders exists.